The minigame scenes are still laid out for a wide landscape screen, but the game now runs on an upright phone screen, only about 5.6 units wide when the view is 10 units high. Several things end up off screen or badly placed. In the grid game the trees are spaced for the landscape case. The goal's net and posts are wider than the view. The hoops swing far beyond both edges. Clocks spawn outside the visible area, and the streak meter sits off to the left. Every playable element and its HUD pieces should be on screen in portrait.

The scene builder places every minigame's objects in world units that assume a wide view. In the grid game it sets `_cellMarginsSquare` to 2, with a comment about two units between trees on a landscape screen. The goal game leaves the main camera at whatever size the shared setup gives it. The hoops movers run between anchors at x −7 and 7. The hoops clock spawn box is 18 units wide, and the streak meter sits at x −7. The shared HUD setup makes the view 10 units high, so on an upright screen only about 2.8 units either side of centre are visible. Almost everything in these three games therefore lands off the edge, or is spaced for a screen that no longer exists.

For the grid game I want the tall case, not the square one. The controller probably picks its margins by aspect, so the value that matters in portrait is `_cellMarginsTall`. With cells 1.7 units wide and a tree about 1.3 units wide, a margin of 0.2 fits. That is probably per side, which uses up the 0.4 difference. I still need to confirm how the controller applies that field. I'll rewrite the comment so it states the tall case and the cell and tree widths. The finger offset of one unit up stays as it is.

The goal game is different because its net and posts span 6.5 units, wider than the 5.6-unit view. Moving or shrinking the pitch would change the feel of the shot and every distance the flinger relies on. So I'll widen the camera instead. An orthographic size of 8.9 gives a view about 17.8 units high, which on a 9:16 screen is about 10 units wide, and that holds the net with room to spare. I'll fetch the camera from `made` by its name, "Main Camera". I still need to check that the minigame setup has created it by then under exactly that name; otherwise this is a null reference at build time. The flinger spot at y −3 stays well inside the taller view.

For the hoops I'll bring the mover anchors in to x ±1.4. The hoops then sweep the middle of the screen, and a hoop's own width still fits inside the 2.8-unit half-width. The hoop root, its 2-unit cells and the heights of 2, 4 and 6 units above the flinger stay unchanged. The clock spawn box narrows from 18 to 5 units wide, so every clock appears inside the screen's width. The streak meter moves to x −2.2, which keeps it by the left edge but visible. The side walls and the kill and score floors are vertical or full-width pieces, so they don't need to move for this. I'll also update the section comment to say where the hoops travel.

The same work is going on elsewhere. The mattes are now sized to the screen's width in UI pixels. The board games are rescaled to 0.9-unit cells inside the 5.6-unit width. The windmill, beetle and rain-drop bounds are narrowed, and the seed-link tests use a shorter neighbour distance to match. This file's edits are the matching pieces for the grid, goal and hoops games. Any test that relied on the old hoop sweep or clock spawn range would need the same kind of adjustment.

A test should pin down that, in the upright view, the hoops anchors, the clock spawn box and the streak meter all lie within ±2.8 units of centre. It should check that the goal camera's visible width covers the 6.5-unit net. It should also check that a scripted fling still scores in both the goal and hoops games now that the hoops move through a narrower range.